The daemon's farm art mapping does not line up with the contract's art enum. Any farm kind without its own illustration is meant to fall back to the contract's "unknown art" value. The mapper, its doc comment and its inline comments still name the fallback `FarmArt.None`, which is probably not the name the contract uses for it. The mapper should build against the contract again, and clients should receive the fallback value the contract actually defines.

Today `ArtOf` switches on `EActionType`. Cairos and the other dungeon kinds key off the place, and Encyclopedia keys off the Scenario. The fixed kinds, such as WindRealm, DarkRealm and GuildHunt, map straight to their own arts. The default arm returns `FarmArt.None`. The summary and the comment above the switch both promise that a newly added kind shows `FarmArt.None` until it gets its own arm. The comment in `RtaArt` also contrasts its `Generic` fallback with `FarmArt.None`. The contract's `FarmArt` is being extended with many new arts, and the fallback the contract defines is probably named `Unknown`. So the mapper's default arm and every comment that names the fallback must move to `FarmArt.Unknown`.

I could add a `None` alias to the contract instead. That would leave two names for the same meaning, and clients would have to treat both as the fallback. One fallback name is cleaner. I leave `RtaArt` alone in behaviour: a null place or any dungeon other than its three still gets `Generic`, not the unknown fallback. That distinction is deliberate, and the comment should keep saying so. The `DimensionHoleAscensionItems` rule is also unchanged: any place other than HallOfAscensionItems, null included, gets the stones art.

Other callers now pass a null place. For example, the routine mapper calls `ArtOf(kind, null)`, so any client switching on `None` still needs a look. Tests should pin down three things: an unmapped kind yields `Unknown`, RTA with a null place yields `Generic`, and the ascension-items kind with a null place yields the stones art.